In CarInfoDesk, the local that records whether the map screen is on top is named `isOvBar2`. The name is unclear and hides what it actually checks, which makes the double-drop visibility logic hard to read. Rename it to describe its meaning, with no change in behavior.

In the method that works out the options, double drop and back button states, the code computes `isOvBar2` as `screenController.IsTop<MapScreen>()`. It sits next to `isInsideGarage` and `isResultScreen`, which are named clearly. Where `isOvBar2` comes from is unclear, and it tells a reader nothing about the map screen. Its only use is in setting `showDoubleDrop`: that is true when inside the garage, and otherwise follows whether the map screen is on top. I'm renaming it to `isMapScreenTop` so the condition reads plainly.

I'm keeping the ternary `isInsideGarage ? true : ...` as it is, even though it could be simplified to an `||`. This is a pure rename, and I don't want the logic touched. The variable is local, so only its declaration and that single use need updating. No test should see any difference. At most, a check that `showDoubleDrop` still follows garage-or-map-on-top would cover it.